The model-tree test exercises error propagation against a hand-rolled private Node class that implements IModelTreeNode inside the test itself. That means it checks how a toy tree behaves, not how the real model objects behave, so a regression in the actual Model, entity-type or variable classes could slip through while the test stays green. The test should build a small real model (a model holding two entity types, one of them containing a stock variable) and confirm that warnings and errors still rise to the ancestors.

Right now TreeIsWalkedAndErrorsRiseToTheAncestors builds its tree from a private Node class. Node keeps a child list, wires up its parent in the constructor, returns null for SecondaryTreeNode, false for IsBuiltIn, and uses its Name as its RuntimeName. Because of that, UpdateErrorStatus and the lineage helpers only ever see this stub. Parent links, child enumeration, RuntimeName normalisation and built-in flags in the real GarveRo types are never touched, so the test doesn't really show that errors climb through a real model.

I'll delete Node and build the same shape from the real types: a Model named "M", EntityType "Person" and "Other", and a StockVariable "Age". I'll connect them with model.AddEntityType and person.AddItem rather than through constructor parents. That means a using for GarveRo. The tree is the same as before, so the assertions that follow should mostly stay valid. One thing still needs checking: any assertion that compares names, lineage strings or child counts could change, because the real classes may normalise RuntimeName or add built-in children that Node never had. The neighbouring tests are moving the same way, away from private interface stubs to real classes such as ModelOptimizationConfig and EntityTypeMapping, so this keeps the test suite consistent.

The test should pin down that a warning on Age shows up on Person and Model, that an error on Other makes Model report an error, and that the two sibling branches don't pick up each other's status. If the assertions walk Children, I'll also check that the order there matches the order items were added, since the real collections decide that now.